Character animation effects crash when the object playing them has no character actor, such as a prop or a non-character enemy. The effect should still spawn at its event position without errors. It should skip only the ground, scale and rotation behaviour that depends on an actor.

In CharacterAnimationEffect, spawning reads `actor.GroundObject` when `p.setAsGroundChild` is set. The `inheritScale` and `inheritRotation` branches probably read the actor's facing and up direction. When `actor` is null, each of these throws, and the effect never finishes setting up. Placing the effect at `p.eventPosition.transform.position` does not need the actor at all. So I guard each of the three actor-dependent branches with `actor != null` and leave the rest untouched. With no actor, the effect is not parented to ground, keeps its own scale apart from the else-branch that applies `scaleMultiplier`, and gets no slope tilt.

I prefer this to returning early, because that would drop the effect entirely. It is also better than requiring an actor, since some objects simply have none. I still need to check whether later code touches `actor` or `ground` unguarded. A test should spawn an effect with all three flags set on an object without a CharacterActor and assert that no errors are logged.